The payment lookup in xFEC540111, which fetches payment vouchers by UUID through GetComprobantesByUUIDs, passes the direction as CLS_ComprobanteInfo.eCFDDirection.Emitido. That name no longer matches the enum the project builds against, so the call needs to use the current direction value for issued invoices. Other forms need the same correction.

In xFEC540111 the code collects the UUIDs of rows not in the payment series into FolioNotIn. It calls CLS_RecepcionPagosBAL.GetComprobantesByUUIDs with the direction CLS_ComprobanteInfo.eCFDDirection.Emitido, then removes the payment-series rows from the grid's DataTable. The direction member it uses no longer fits the enum. Across the codebase the members are being renamed: xFEC540110 used Emitidos, another xFEC540111 file used Received, and both now use FacturasEmitidas or FacturasRecibidas.

This call fetches payments for invoices the company issued, so the matching member is FacturasEmitidas, not FacturasRecibidas. I only swap the enum member and leave the UUID list and the row-removal loop as they are. The other renamed enums and types (cancellation status, TypeCFD, TipoOperacion) belong to other files. A check should confirm that this screen still gets the same issued-direction payments for the listed UUIDs.